The static property on GlobalData that records whether the player has accepted the terms of use is misspelled as "TermComfirmed". Callers such as the terms dialog, the open-window button and the tests should use the correctly spelled TermConfirmed. This keeps the code readable and searchable.

The GlobalData property that tracks terms-of-use acceptance is named TermComfirmed. TermDialog's accept button sets it to true. OpenWindowButton reads it to skip the terms dialog and go straight to the ranking scene. The ranking tests set it and assert on it. The typo spreads to every caller, and anyone searching for "Confirmed" misses it. I am renaming it to TermConfirmed everywhere rather than keeping an alias under the old name. The old name has no value worth preserving, and an alias would leave two spellings in use. Only the name changes, so the getter and setter bodies stay as they are. TermDialog's decline comment also mentions the flag and gets updated too.

While I am in the file, I am renaming the local findQuery3 in the Facebook ID check to findQuery. The "3" suggests sibling queries that don't exist in that scope. I still need to confirm no other findQuery is declared in the same method. The existing tests that decline, accept and check the scene already pin this behaviour down once they use the new name.